Several things in the main app are broken. After a user first consents, the main form should open on the third tab, but it opens on the default one. The "Message Friend" button in the message list footer does nothing. Pressing Enter in a conversation's text box does not send the message. Tapping Profile in a conversation that was started from a profile should go back to that profile, not open another copy. The ad request sends the wrong gender: users whose gender is Female are reported as male. All of these need fixing, and each needs a test.

I'll start with the consent flow. When the user has just consented, `mainForm.SelectTab(2)` runs only after `mainForm.ShowDialog()` returns. So the tab is switched after the form has already closed, and the user never sees it. The fix is to select the tab before showing the dialog. In the existing consent test, I'll read `tabControl1.SelectedIndex` at the moment the `MainApplicationForm` appears and assert that it is 2. Checking after the `using` block would not prove the user saw that tab.

Next is the message list footer. The test should first pin that `messageList.FooterRow` uses the template whose first cell formats "Your ID: {0}". The designer code probably needs `FooterRow.TemplateIndex` set to 2 for that to hold. The cell-click handler currently branches on other cell names and ignores "MessageFriendBtn". I'll add a branch that calls the existing `msgFriend_Click`, so I'm not duplicating the friend-ID logic. To test it, I'll tap the list near the footer button. The UI hook types the user's own Friend ID with a "1" appended into `friendIDTextBox` on the `InputFriendIdForm` and presses OK on anything else. Exactly two texts should be seen. The first should contain "Your Friend ID: " plus the user's converted ID, and the second should end with "You entered an invalid Friend ID.". The tap coordinates depend on the layout, so the test is tied to the current template. That trade-off is acceptable here.

For Enter in a conversation, the text box wires up `TextChanged`, `GotFocus` and `LostFocus` but has no key handler. I'll add a `KeyDown` handler that sends on Enter, reusing the same send path as the button so the two cannot drift apart. The test sets "on my way" and raises `OnKeyDown` with `Keys.Enter`. It then checks that the first row of `m_uiCache.Messages` holds that text in column 2. I'd rather check the cache than the screen, because it proves the message actually went through the send path.

The profile-and-conversation loop comes from `ViewProfile` calling `conversationWindow.ShowDialog()` with no owner. The conversation then probably cannot tell that it was opened from a profile, so its Profile button opens a fresh `ViewProfile`. Passing `this` as the owner gives it that information. I still need to confirm how `MessageConversation` uses its owner. The test taps toolbar items by computing centred 50-wide slots. On the first profile it taps Message (item 2 of 4). In the conversation it taps item 1 of 3, closes the conversation, then taps Back on the original view. It asserts that exactly one `ViewProfile` was ever shown. If the counter goes above 1, the bug is still there.

The gender mapping is simply wrong. The comment says 1 is "Unspecified", yet the code treats 2 as female. Per the intended meaning, 3 is "Female", so users who chose Female are sent as male. This affects both `SOMAEnvironment.Gender` and `MMEnvironment.Gender`, and I'll change both to compare against 3. I'll correct the comment as well. The 1 case continues to map to male, and 2 will map to male as well. My test saves a profile with `GenderID = 3`, shows the main form, and asserts that `MMEnvironment.Gender` is "female". This is static state, so a value left over from an earlier test could mask a failure. Setting the profile explicitly in this test avoids relying on any default.

For the toolbar helper, I'll locate the single `ToolbarControl` on the form. It has to be imported with an alias so it does not clash with any other `ToolbarControl` type.